When files are picked for conversion, the root node's folder name and each file's display label come from splitting the path on a hard-coded backslash. On a system whose separator is not a backslash, the root gets no folder and the labels stay empty. Splitting should follow the platform's directory separator.

Right now the file-pick handler finds the last '\\' in fileNames[0] and uses it to set selectedFolderPath for the root node. For each picked file it finds the last '\\' again to get lotusFilename, and a name ending in ".nsf2" then loses that suffix. If a path has no backslash, LastIndexOf returns -1. The folder path is then never set, and the label stays empty by design. That design is fine on Windows, but it breaks once the tests build paths with Path.Combine on another platform. I'm switching both lookups to Path.DirectorySeparatorChar rather than Path.GetFileName or GetDirectoryName. That keeps the existing -1 behaviour, where a bare name gives an empty label, exactly as it is.

The same hard-coded split also sits in the folder-scan labels in another file, so I'm changing it there too. So is the TrimEnd plus trailing-separator check on the temp attachment base, which needs a trailing separator to match. That check still builds tempPath1 with a literal "\\", which probably needs a look. Tests should pin down that a path with separators yields the folder and a ".nsf2"-stripped label, and that a bare name yields an empty one.